When a message added to ImapMessageCollection is rejected because its sequence number duplicates one already present, the collection is left half-updated: the message stays indexed by its unique ID though it was never added. A rejected add should leave the collection exactly as it was.

The add method currently checks for a duplicate unique ID and then immediately registers the item in _uidTable. Only after that does it check the sequence number against _numTable and throw an ArgumentException on a clash. So a message with a fresh UID but a taken sequence number ends up in _uidTable but not in _numTable or _list. Afterwards a lookup by that UID probably returns a message the collection does not hold, and retrying the add with a corrected sequence number fails as a duplicate UID.

The simplest fix is to run every check before changing anything. I move the _uidTable insertion below the sequence-number block, guarded by item.UniqueId != null, so it only happens once both checks have passed. Catching the exception and undoing the UID entry would also work, but it is more code than just reordering. _numTable.Add can stay right after its own check, because that is the last check. A test should add two messages with different UIDs and the same nonzero sequence number, expect the second add to throw, and then confirm that its UID is not found and that it can be added with a different sequence number.